The shared base form's DataSource is moving to a plain, statically checked type, so every dialog that reads it as though it were a table or a data set must say which one it expects. The work order code dialog stops building because it reaches into DataSource's rows and tables directly. It should compile again and behave exactly as before. In edit mode it still reads WorkOrderCodeID from the incoming table. On save it still stamps UserAltered, CompanyID and, when adding, DateAltered on the tblWorkOrderCode row. Other dialogs using the same base property need the same treatment.

The work order code dialog uses its inherited DataSource in two shapes. When it opens in edit mode, it treats DataSource as a table and reads WorkOrderCodeID from Rows[0]. It then fetches the full record through FetchWorkOrderCode and replaces DataSource with the result. On save, it treats DataSource as a data set. It looks up tblWorkOrderCode and adds the UserAltered, CompanyID and DateAltered columns if they are missing. It stamps the user and company on row 0, and in add mode it also stamps DateAltered with the current time. This only compiles while the base property is typed so that member access is resolved at run time, which is probably dynamic today.

Once the base property becomes a statically typed reference, probably object, none of that member access resolves. The fix is to cast at each use: to DataTable where the code reads the incoming edit row, and to DataSet where it works on tblWorkOrderCode. That records the shape each code path already assumes, and it changes nothing else.

I use a direct cast instead of "as" because the current code already fails hard when the shape is wrong. A null from "as" would only move that failure to a less clear NullReferenceException further down. I also thought about giving the base form a typed or generic DataSource, but several dialogs hand it a table in one path and a set in another, as this one does, so that would be a much larger redesign. Caching the cast DataSet in a local variable in the save method would read better, but keeping each access inline makes the edit mechanical and easy to compare line by line with the old code.

The main edge case is the runtime type. If a caller passes something other than a DataTable in edit mode, or the save path meets something other than a DataSet, the failure becomes an InvalidCastException rather than a runtime binder error. It is still a hard failure, and the save code still runs inside its try block. I am not changing which shape is expected where, even though the edit path puts a fetched table in and the save path expects a set. How those two meet still needs a look, but it is outside this edit. The same casts have to go into every other dialog that reads DataSource this way, including the company SLIP and lien forms and the service order template task form. Other derived forms may need them too, and the build will point them out.

A test should pin down three things. Opening in edit mode with a DataTable that carries WorkOrderCodeID still triggers the fetch for that ID. Saving in add mode adds any missing columns and sets UserAltered, CompanyID and DateAltered on row 0 of tblWorkOrderCode. Saving in edit mode sets the user and company but leaves DateAltered at the fetched value.